The real-name verification screen closes and moves on even when the server refuses the verification with a non-zero code. A failed request does nothing at all. The player should see why verification failed and stay on the screen, so they can correct their details and try again.

Right now VerifySuccess runs on any response. It closes the certification UI at once, then calls RequsetAdConf and ClientVersionCheck. It never reads the response's code, so a server refusal is handled the same as a pass. VerifyFail has an empty body, so a transport error is silent and the player gets no feedback.

I'll make VerifyFail open a toast with a failure prefix and the error string. In VerifySuccess I'll check obj["code"]. Any non-zero code goes to VerifyFail with obj["msg"].str, and the method returns early, so the screen stays open and the ad config and version check don't run. This matches the code-0 checks being added in the clock-in and main screens. I'm not retrying, because the player has to fix their input.

Edge case: a null obj would throw on the index, and some other call sites guard against that, so a null check is probably worth adding here too. A test should cover code 0, which closes the screen and starts both follow-up requests. It should also cover a non-zero code, which shows a toast containing msg and leaves the screen open.